The shop scene builder loads and parses its shop data file with its own hand-written JSON setup. Other scene data is read through one shared loading path. The shop should use that same path, so that parsing settings cannot drift apart and the shop file reads like the rest.

The shop setup in Scenes currently loads the "Data/shop" TextAsset from Resources by hand. It builds a JsonSerializerOptions with IncludeFields on and a JsonStringEnumConverter, then deserializes into ShopData. It is the only reason this file imports System.Text.Json. Since Scenes is a partial class, a generic ReadData helper probably already exists elsewhere for other data files. I would rather call that helper than keep a private copy of the serializer setup. Two copies can drift: an option changed in one place would quietly make the shop parse differently from everything else.

Before I switch, I need to check that ReadData uses the same options. ShopData is field-based and stores enums as names, so IncludeFields and string enums both matter. I also want to see how the helper reacts to a missing asset. Right now that fails with a null reference on asset.text. Once the call is replaced, the two System.Text.Json usings can go. A test should confirm that all 13 shop lists still fill with the same items, and that enum values still parse from their names.